The SsoCustomUser collection class and its sibling metadata object files carry import directives for namespaces they no longer use, such as the password, session and content helpers. This clutters the files and ties them to unrelated assemblies, so only the imports actually needed should stay.

The collection file for SsoCustomUser objects imports four namespaces that its body no longer draws on: Generated.ObjectDescriptorClasses, Repository.Common.Content, Service.Common.Password and Service.Common.Session. These make the file look as though it depends on service-layer password and session code and on generated descriptor classes. They also hide which dependencies are real. The same leftover imports show up across neighbouring object files in the Metadata.Objects namespace, so I'm cleaning them all in one pass rather than file by file.

I'm only deleting directives and leaving the remaining ones, including their mixed tab and space indentation, exactly as they are. That keeps the change behaviour-neutral. The only risk is dropping a namespace that an extension method or attribute resolves through without appearing by name. The build is the real check. If it compiles cleanly with no new ambiguities or missing-type errors, the change is correct. No runtime test is needed, though the existing tests for these objects should still pass unchanged.